The recommendation panel decides how many recommendation types to offer by checking the player's level against several feature unlock levels, such as black market, treasure rob, strengthen, pet and mercenary. It only ever honours the first unlock it finds. That is only right if the check order matches the order of the recommendation types. The panel should offer every type up to the furthest one the player has unlocked, and never fewer than the default.

Right now `max` starts at `(int)TYPE.Skill` and then goes through an if/else-if chain. It begins with `BLACKMARKET_LEVEL` and moves down through `TREASURE_ROB_LEVEL`, `STRENGTHEN_LEVEL`, `PET_LEVEL_LIMIT` and `MERCENARY_LV_LIMIT`. The first threshold the level meets sets `max` to the matching TYPE, and no other branch is tried. That gives the highest unlocked type only if the check order runs in strictly descending TYPE value. It also quietly overwrites the Skill default, which could lower `max` if a matched type's value were below Skill. I'd rather not depend on either ordering. The enum and the static game values are set up elsewhere and could be reordered, and I still need to check how TYPE is actually declared.

So I'm making each unlock check independent and folding it in with `Mathf.Max`. Every feature the player has unlocked can then only raise `max`. It never drops below `TYPE.Skill`, and the result no longer depends on the order of the checks. Reordering the chain would still leave the hidden ordering assumption, which is why I'm not doing that. If no threshold is met, `max` stays Skill as before. A test should set a level that meets only some thresholds. It should check that `max` is the largest unlocked TYPE value and that it is never below Skill, including when the checks don't run in descending enum order.